The wireless receiver port search is unreliable. If a reply arrives late, after the scan has already moved on to the next COM port, the handler reads from the wrong port. It can also record the wrong port name as the wireless COM port, or fail because the port it should read from has already been closed. Closing the window with the title-bar button also leaves the scan timer running. Detection should identify the port that actually answered, and closing the window by any route should stop the scan.

Right now COM_DataReceived sleeps 200 ms and then reads BytesToRead from the shared COM field. On a valid reply it stores COMS[COMS.Count - 1] as WirelessComPort. Both choices assume the reply belongs to the port currently under test. The scan reassigns COM to a new SerialPort and appends to COMS as it goes, so a slow reply, or the 200 ms sleep itself, can leave COM pointing at the next port. A port whose timeout has passed is probably closed by the scan by then, and reading it would throw. My fix is to cast the event's sender to SerialPort and use only that object. If it is no longer open, I return early; otherwise I read its bytes and record its PortName. I considered tying COMS's last entry more tightly to COM, but the race would remain, while the sender always identifies the real source. The comment near COMS.Add then no longer claims that COM_DataReceived depends on that ordering.

Separately, Window_Closing needs to call Timer.Stop(), because the title-bar close never reaches BTOk_Click, which is probably the only place that stops it now. A test should pin down three things. A reply raised by an earlier port after COM has moved on must set WirelessComPort to that earlier port's name. A reply on a port already closed must be ignored without an exception. Closing the window from the title bar must stop the timer.